The control panel cannot edit two groups of device settings: the seven LED presets used by the buttons, and the 19 ASIAIR control values. Users should be able to open a dialog from the main window for each group, see the current values read from the device, change them, and write them back.

The main window already wraps device work in runOnDevice, and the device class already has ApplyPreset sending a SET command. I plan to add generic GET/SET helpers there that send a name plus a comma-separated list of ints. On top of those sit GetLedPresets/SetLedPresets and GetAsiairControlCfg/SetAsiairControlCfg. The two new click handlers follow the existing pattern. Each one reads the current values inside runOnDevice and opens the matching dialog with Owner set to the main window. It hooks OnSave so the values go back through a fresh runOnDevice call. Reusing runOnDevice for the save means errors are probably handled the same way as other device calls.

The dialogs, the buttons in the window XAML and the firmware commands still need a look so that the order of values matches on both sides. A parse failure on a malformed reply will surface as an exception. A test should set both lists and assert that they come back unchanged, including a larger value like 4097.